The UPnP eventing server handling SUBSCRIBE requests misbehaves in several ways. It always answers with a fixed 300-second TIMEOUT, whatever timeout the subscriber asked for, including an infinite one. A request with an empty callback path makes the whole handler bail out instead of just rejecting that one client. A Host header without an explicit port breaks address parsing. Subscriptions should report the timeout actually granted, bad requests should be dropped individually, and a missing port should fall back to the HTTP default.

The response builder currently hard-codes the TIMEOUT header as "Second-300". The same method already has nTimeout and nInfinite, which are probably filled from the subscriber's request. So I can build the header from them: "Second-infinite" when nInfinite is true, otherwise "Second-" followed by nTimeout. The name nInfinite reads like an integer, but it is used as a condition here, so I need to check its declaration before relying on it.

In the request loop, an empty sURI makes the method return -1. That ends processing for every later client, not just the bad one. The loop already uses continue, so the better move is to close that TcpClient through ExceptionSocket.Close and continue with the next connection. Returning leaves the socket open and stops the service over one malformed request, which is why I'm not keeping it.

Host parsing takes IndexOf(":") and passes the result straight into Substring. When Host has no colon, nSep1 is -1, and Substring(0, -1) throws. The existing try block only wraps the integer conversion that follows. Under HTTP rules a Host header without a port means port 80. So when nSep1 is negative, I'll use the whole host as sIP and "80" as sPort, and keep the split otherwise. The same parsing appears in a second place further down, so both copies need the fix.

A bracketed IPv6 host with a port would still split at the first colon. That case is probably out of scope here, but it is worth noting. Tests should cover:
- a subscription with a numeric timeout echoing that value;
- an infinite request producing "Second-infinite";
- a Host without a port resolving to port 80 at both sites;
- an empty-path request closing only that connection while the loop keeps accepting others.